On a mounting plan in the drawing panel, a user can select the indoor and outdoor units, drag them to a new spot with the left button, then start a right-button drag on the plan and cancel it with Escape. After the cancel, the selected units must stay where the earlier left drag put them. They must not jump back to an older location or move by the right drag's offset. This behaviour needs a regression test so it stays reliable.

The drawing panel tests already drive the panel through InMainWindow with a mounting system and helpers such as Mouse and On. The panel's handling of a right drag is probably a separate path: it may capture the selection's locations or set up its own drag state. If an Escape cancel restores a stale snapshot, or applies the pending offset anyway, the units would end up wrong. That would show only when a left drag came first. A plain right-drag cancel on untouched units would not expose it, so the test has to chain the two gestures.

I am writing a fact that loads the "CS-22A" plan and selects every mounting ItemViewModel that is an IIndoorViewModel or IOutdoorViewModel. It records their locations, drags them 60 units right from the first unit's on-screen point, and records the locations again. It then presses the right button at one empty-looking point, moves to another, and delivers Escape. Escape goes through ProcessCmdKey via reflection with a WM_KEYDOWN (0x100) message, which is how the form's key routing reaches the panel. Finally the right button comes up. The result string "True True" checks two things: the left drag really moved the units, so the test is not vacuous, and the locations after the cancelled right drag equal the post-left-drag ones.

Edge cases: the right press at (10, 10) may land on a unit or on empty space, and either way the selection must not move. Releasing the button after Escape must not resume or commit the cancelled drag. If the test fails, the fix belongs in the panel's right-drag cancel path, which still needs a look. Only this test is being added here.